Difficulty is now expressed as numbered levels, with Level1 as the lowest tier (labelled "Novice"). The enemy AI still compares against the old easiest value. It needs to recognise the lowest level again so that regular enemies, bosses and archers keep their easy-mode tuning.

Today `InitDifficultSetting`, `CommonBossDifficultSetting` and `CommonArcherDifficultSetting` each read `GameMain.Instance.gameDifficult` and branch on `GameDifficult.Easy`. That branch carries the easy tuning. For regular enemies it turns off `restoreMode` and `counterMode`. For bosses it turns `restoreMode` on and `counterMode` off. For archers it sets `waitWeight` and `attackWeitght` to 1. `GameDifficult` is now used as Level1, Level2, Level3 and a highest tier, and `GetKeyByDifficulty` maps Level1 to "UI_Label_NOVICE". So the old `Easy` name is probably gone, or at least no longer the value the game sets. Either way the easy branch would stop compiling or stop being reached.

I map `Easy` to `Level1` in place rather than adding a translation helper. The enum itself is the shared vocabulary, and a second mapping layer would just drift. The other branches of these methods still need a look, in case they also use old names such as Normal or Hard. A test should set the difficulty to Level1 and check the three outcomes listed above.